If the sensor list is refreshed while an unpair request is still pending, the unpair handler ends by writing to the current grid row, which may be gone or may now be a different device. The handler can fail, or it can clear the wrong row's port cell, and the grid may stay disabled. The unpair should finish cleanly, report its result, and leave the grid enabled.

After awaiting the unpair result, the handler sets the status message, then unconditionally writes "" into this.sensorListView.CurrentRow.Cells[3]. Then it calls UpdatePairingButtons and re-enables the grid. The refresh button is probably still clickable during the await, so the list can be rebuilt underneath. CurrentRow may then be null, which throws before sensorListView.Enabled is set back to true. Or it may point at a new row for another device, which gets its port blanked. I'll guard the write by checking that CurrentRow?.DataBoundItem is still the same deviceInformationDisplay object that was captured before the await. That catches both the null row and a different row, without looking rows up again by address.

The test extends the existing pair/unpair scenario. It pairs, waits for the success message, starts the unpair, clicks refreshButton right away, and pumps until the message ends in 解除しました and the grid has 4 rows again. It then checks the exact message text and that grid.Enabled is true.